An SNMPv3 get for a user the agent does not know never returns: the agent keeps answering with a usmStats report, and the get keeps resending. The get should give up after a few resends and hand the report back, so polling cannot hang.

In SNMP_ServerParaSingleV3, a Report PDU carrying one of the usmStats OIDs makes the request go out again. Any other Report ends the loop and goes back to the caller. For a user the agent rejects, every answer is probably a usmStats unknown-user report, so nothing stops the resends and the caller blocks. Resending itself is needed: the first v3 exchange normally gets an unknown-engine-id or not-in-time-window report, and one resend carries the discovered values. So I cap the resends with a constant, UsmReportResends = 2, and then return the last report as-is. I prefer that to throwing or returning null because callers already handle a Report returned from this method.

The test should pin two things. The existing md5user get still returns the machine name, so discovery still works. A get as "nosuchuser" comes back as PduType.Report. I run the second get in a Task with a 20-second wait so a regression fails the test instead of hanging the suite.